Event IDs used with QEventCenter are spread over several separate enums across the UI code: EGameEvent, EGameEventType, and others pulled in through assorted using directives. This makes it hard to see which events exist, and it lets the same event sit under different names. The project is moving to one shared event type. This recharge-bonus screen should register and unregister its three events (bonus verified, show rank list, recharge succeeded) through that single type, the same way the other migrated screens do.

At the moment this screen's RegisterEvent and UnregisterEvent hook Handler_ActivityVerified, Handler_ShowRankList and Handler_RechargeSucceeded to EGE_RECHARGE_BONUS_VERIFIED, EGE_SHOW_RECHARGE_BONUS_RANK_LIST and EGE_RECHARGE_SUCCEEDED on EGameEvent. Other screens are being moved to QEventType at the same time. The VIP screen already subscribes to EGE_RECHARGE_SUCCEEDED under QEventType. If this file kept EGameEvent while the senders moved, the two would probably no longer match. It would also stop building once the old enum goes away.

The fix here is only a change of qualifier: the three member names stay the same on QEventType. Some other screens had their members renamed, for example EGE_GetTitleRemind to EVENT_GET_TITLE_REMIND and eEvent_Beast_LevelUp_Mood to EVENT_UI_BEAST_MOOD_LEVEL_UP. So I still need to check that these exact three names exist on QEventType, and that they have not been renamed in the new type. A cast like the (int) or (ushort) that other files use is not needed, because these calls already pass the enum directly. Register and unregister have to use the same identifiers so the handlers come off again when the screen closes. I also need to check that any usings this file has for the old enum's namespace are no longer needed.

Whatever sends these three events must switch over as well, so sender and listener resolve to the same value. A test should open this screen and fire each of the three events through QEventCenter using QEventType. Each handler should run once. After the screen closes, none of them should run.